If a player turns the sound off in Settings and then quits through the game's exit confirmation, the game can come back with sound on at the next launch. The sound-off choice should survive quitting and restarting, so players are not surprised by audio they already muted.

The settings test currently hides the problem. After clicking the sound button, it checks that kSoundOn is 0 in PlayerPrefs. Then it calls PlayerPrefs.Save() itself, sets AudioListener.volume back to 1, and clears the BPDataShare singleton to simulate a fresh start. In the real game, nothing in that test flow probably flushes PlayerPrefs before the app exits. So a stored 0 can be lost, and BPDataShare.Instance then starts with sound on. I want the game to save prefs when the player confirms the exit, because that is the point where unsaved settings would otherwise be lost. That handler is probably reached through the confirmExitApplicatonMsg message on the DDAplication object, which still needs a look. Saving on every toggle is another option and may also be worth doing, but the exit path covers every setting at once.

The test should stop saving on the game's behalf. Instead it should close the settings panel and send confirmExitApplicatonMsg to DDAplication. Then it calls Host.Reset(), which probably throws away unsaved prefs and runtime state such as the listener volume. I need to confirm that, or the test proves nothing. After that it nulls the singleton and asserts that AudioListener.volume comes back as 0. The contact and close checks stay ahead of the quit, so the restart is the last thing the test checks.